When Vitality is applied to several players, the shared bonus values end up holding whichever player was processed last. If another player joins after the local one, the local player's jog speed and other Vitality-driven bonuses quietly take on that player's skill level, often zero. The local player should keep their own Vitality bonuses no matter which other players are applied afterward.

VitalityLayer.Apply writes skillFactor, walkBonus, runBonus and the other bonuses into static fields, and the patches read those statics. The statics hold only one player's values, and the existing comment says that after ApplyAllPlayers they reflect the last player in the list. That is the bug. The per-player fields such as m_maxCarryWeight or m_swimSpeed are set directly on the player, so they stay correct. Bonuses read from the statics, like jog speed, do not: a Vitality-0 player applied after the local one sets skillFactor to zero for everyone.

Making the statics per-player, with a dictionary keyed by player, would mean reworking every patch, and the patches presumably only matter for the local player anyway. The simpler fix is for Apply to finish by calling Apply(Player.m_localPlayer) whenever the player is not the local one. The statics then always end on the local player's values. Recursion stops because the second call is for the local player. I should check what happens if m_localPlayer is null, since Apply returns early on null. I'll update the class summary and the inline comment to match. The test should add a second Player at Vitality 0 after the local one, then check that the local player's carry weight still reflects its own skill and that GetJogSpeedFactor still includes its run bonus.